Every dictionary window builds its add/edit dialog by hand: the form, each labelled text field, and the OK and Cancel buttons. The payroll-component editor even reaches into another dictionary class to borrow its field helper. This repeats layout code and makes dialogs drift apart. I want one shared way, in the common base of the dictionary windows, to build and show such a dialog. It should keep today's look: fixed size and centred, with OK and Cancel at the bottom right. OK should close the dialog only when saving succeeds.

Today the payroll-component editor, Edytuj, creates its own fixed-dialog Form with a 360-wide client area. It lays out seven fields by calling XKPSlowniki.SlTypSkPl.Pole. It places OK at (176, 194) and Anuluj at (268, 194) itself. Its OK handler returns early on a validation failure and otherwise sets the result. Borrowing Pole from a sibling dictionary class is the clearest sign that these helpers belong in the shared base.

I am adding three protected helpers to the base. OknoEdycji(tytul, wysokosc) builds the fixed, centred, non-resizable form. Pole lays a label at x 8 and a TextBox at x 120 in row y, with MaxLength and ReadOnly = !edycja. PokazEdycje(f, zapisz) adds the buttons 34 pixels above the bottom edge. For a 228-high window that gives 194, so the old layout is kept. It sets AcceptButton and CancelButton and shows the form modally with the window as owner. It also disposes the form, so callers no longer need their own using block. Validation moves into a Func<bool>: returning false leaves the dialog open, and true sets DialogResult.OK. I make PokazEdycje an instance method because ShowDialog needs this as owner. The other two stay static. SlTypSkPl's own Pole probably becomes redundant and needs a look. The payroll editor must derive from this base to call the helpers unqualified.

One edge case: the form is created before PokazEdycje's using. An exception while fields are built would leave it undisposed, which I accept. A test should check four things. OK with an empty symbol or code keeps the dialog open. Anuluj returns Cancel without saving. Symbol and code are read-only when the item is not new. The buttons sit where they did before.